Reading serialized data breaks or misbehaves in several everyday cases. Collections that are not themselves generic, such as an ArrayList, a Hashtable or a class deriving from Dictionary<string,int>, throw when read or written instead of round-tripping. A type name stored in the data is trusted even when it does not fit the expected field or element type. A plain object implementing ISerializable_AfterLoad gets its after-load hook more than once. An ISerializableAsValue child loses its value. These types should round-trip cleanly, and every hook should run exactly once, on the object actually returned.

Today the dictionary reader takes its key and value types from d.GetType().GetGenericArguments(), and the list writer and dictionary writer do the same. That only works when the runtime type is itself a closed generic. For a Hashtable, or a Tally class that derives from Dictionary<string,int>, the array is empty and indexing it throws. I will look up the implemented IDictionary<,> interface instead and use its arguments. When there is no such interface the element type falls back to object, because a non-generic collection holds objects. Lists get the same treatment through IList<>, with arrays still using GetElementType. On the read side, ReflectUti.GetImplementedType(l) can probably return null for an ArrayList, and Serializer.IsAttribute(a) is called on it directly. That call needs a null guard.

The second problem is how far the data's type name is trusted. serializableType returns whatever ReflectUti.FindType resolves, and Read and ReadChild then replace the caller's type with it. The same happens for dictionary values and list items. If the stored name resolves to something unrelated to the expected type, the reader builds an object that cannot go where it is meant to go. I will pass the expected type into serializableType and accept the found type only when the expected type is null or IsAssignableFrom it. In the dictionary and list loops I will apply the same rule against dtvalue and a. A missing or unfitting name then falls back to the declared type, which keeps the real polymorphism case working. I prefer this to a cast check after creation, because nothing unwanted gets instantiated and the existing fallback branches already do the right thing.

Third, the ISerializableAsValue branch assigns o = ReflectUti.Create(nt) after sv was taken from the original o. The value lands on the old instance, while the fresh one with no value is what is returned. Worse, OnBeforeRead already ran on the old instance and any after-read hook then runs on the new one. Dropping the re-creation keeps a single instance throughout, so a caller filling an existing object, as Note does with its mark, gets that object populated.

Fourth, Read calls Serializer.RaiseAfterLoad for every object. A plain object like Part implementing ISerializable_AfterLoad probably already gets the hook raised on another path that reads members by reflection, so it fires twice. I will raise it in Read only when o is ISerializable, where no other path covers it. This still needs a look to confirm that plain objects are really covered elsewhere, so that they do not end up with no hook at all.

Edge cases to keep in mind: a dictionary whose value type is object must still accept any stored type, and it does, since object accepts everything. A null expected type keeps the old trusting behaviour. Keys typed as object in a Hashtable have to come back as the primitive they were written as. The writer file has to change in step, otherwise writing these collections throws before reading is ever exercised.

Tests should round-trip an ArrayList holding mixed items, a Hashtable, and a Tally, and check the contents. They should assert that Part.loaded is 1 after a load. For Note, the before, after and loaded counters should become ints so that a double call is visible. Note should also carry a Mark value child, which checks that the value survives and that its OnAfterRead runs on the same instance.